Cart lines have no defined order, so the cart screen shows ordinary menu positions and gifts, including subscription gifts, mixed in arbitrary order, and that order can shift as lines are added or removed. The cart should list menu positions first, then gifts, each group sorted by name, in a stable order.

CartMenuItem derives from CartBaseItem<MenuItemData> and implements ICartMenuItem, but it has no natural ordering. Whatever sorts the cart lines (DoCart) therefore has nothing meaningful to compare. Now that subscription gifts can be added through the cart's plus button and restored on delete, gift lines appear and disappear often, and an unordered list makes this visibly jumpy. I'll make the class implement IComparable<CartMenuItem> so that a plain Sort gives the wanted order. This keeps the rule in one place rather than repeating a lambda at each caller.

The comparison first uses IsGift, since false sorts before true and puts positions ahead of gifts. Next it compares Label with the current culture, because that is what users read. Finally it compares Id ordinally, so that lines with equal labels still get a deterministic order. A null other sorts first. A test should check that gifts come after positions, that labels are in alphabetical order, and that equal labels are ordered by Id. The DoCart sort call still needs a look.